The arena tests still lean on shortcuts the game no longer honours. They assign `UserInfo.UserID` by hand, although the player id is now created by the game itself, kept across scene loads and renewed after a reset. They call `CatchingList.ShowNext` directly, although the first rival should appear on its own when a stage starts. They also borrow a date-to-`TimeConfig` helper from `CollectRank`, which is meant for game logic, not test plumbing. The arena tests should exercise the real flow: the game's own player id, and rivals that appear through a normal stage start. They should pass without these shortcuts.

Right now the arena test setup forces `UserInfo.UserID = 7` after making `SceneControl`. The ladder/awards test uploads a score under id 7, and at the end it switches to 215 to check the player-info and rule popups. The running-icon test calls `CatchingList.Instance.ShowNext()` itself before running a frame. The `Time` helper builds configs through `CollectRank.DateTimeToTimeConfig`. All three work around the game instead of going through it. The id is now owned by startup: `CoreTests` expects it to survive a scene remake and change after `Scene.Reset`. `StageManager.startStage` will itself show the first rival once the Running window is up.

For the id, I will stop assigning it and upload under whatever `UserInfo.UserID` the game has made. Switching ids in the middle of the test is no longer an option. So the popup checks move to the start, where my 895 is the only score. `handleOnGet` should then put up a `UIFestrivlPlayerInfo`, probably because there is no award to claim yet. `hanleOnRule` shows the rule text with 20, 3 and 30. Only after that do I upload the thirty rivals from 990 down to 700 and reopen the dialog. My rank should still read 11, with ten scores above 895. The later claim checks for 5 jewels and 100 coins, the got-button and the network error after `server.Stop()` stay as they are. Keeping a fixed id behind some test-only hook would be simpler, but it would hide exactly the persistence the core test now cares about.

For the icon, I start a real stage: I clear `onStageStart` so no window callback fires, call `startStage`, and run one frame. The icon should then show the arena source, P101 and 50. This pins down that the rival appears through a stage start, not through a manual call. One edge case needs a look: `SceneManager.GetCurrentStageID` now indexes `StageConfig.stages` with `currentStageIndex`. The arena test setup should have a valid stage at that index, and I still need to check what it provides.

The date conversion moves off `CollectRank` and onto the test server, so `Time` calls the server's version. The sample program's arena setup needs the same switch. I should check that nothing else in the game still calls the old `CollectRank` helper, since it goes away.